Logging in sometimes never finishes. A player who owns no weapons gets stuck on the loading step, and so does any player whose user weapon reply reports a failure. The login waits for eight replies, and the system weapon list that would supply the last one is never requested. Other problems: a login that comes back with an empty main-task list can crash, and after one failed attempt ("登陆失败, 请重新登陆!!!"), trying again does not work cleanly. Every attempt should either finish or show the failure dialog exactly once. It should also be possible to log in again afterwards.

Today the handler for CMD_GETUSERWEAPONLIST asks for the system weapon list only from inside the `result == 0` branch, after the loop over `userWeapons`. Any reply that leaves that path early never triggers GetSystemWeapon: a failed result, or probably a player with a null `userWeapons`. The handler still bumps SendNum, but the system weapon reply never comes, so the count of eight replies that LoginLoadData waits on can't complete. I'll move the GetSystemWeapon call to the top of the handler, before the result check, so it goes out for every user weapon reply. I could add a second call in the empty-weapons branch instead, but that would leave the failure case broken and spread one rule over two places. The comment moves with the call and now says "after every user weapon reply".

SendNum is a field, and nothing on the login-success path resets it. On a second login in the same session, it would start from whatever the previous attempt left behind. I'll set SendNum to 0 right before GetUserInfo, where the chain of counted requests begins. Resetting it there, not in Start or the UI code, ties the count to the attempt itself.

The Lost branch currently ends its handling by setting `loadData = null`. `LoginLoadData.isOnce` can stay true after that, and the next Update would then read `loadData.curStatuc` through a null reference. A retry would also have no `loadData` to report Finish through. I'll keep `loadData` and add a `lostHandled` flag instead. The status check will require `!lostHandled`. The Lost case sets the flag, and it is cleared where a new attempt starts, next to `isStartnow = false` and before `LoginLoadData_Net`. That way the dialog shows once per failed attempt, and a fresh attempt is watched again. I still need to check whether anything else compares `loadData` to null to decide its own behaviour.

Two guards on the login payload. `userMainTasks` is indexed at `Length - 1`, so an empty array throws. I'll require `Length > 0` as well as non-null. For `userN2oList`, the loop already copes with zero entries. Adding the same length check there only makes the two guards read alike and changes nothing.

The test should pin down the weapon fix. After the existing login steps, a fake server answers CMD_GETUSERWEAPONLIST with only `{"result":{"result":0}}`, with no weapons at all. It then waits for a CMD_SYSTEMWEAPON frame and asserts that its uid is the logged-in user's ("u88"). That proves the weapon-less player still triggers the request that completes the count. A failed-result reply would be worth covering the same way. The Lost-then-retry path and the empty main-task array probably need their own cases if the test scene can drive them.